The generated detour-hook stubs for the transport utilities no longer build. FragmentationStageParameterExtensions, FragmentationUtility (with its nested Parameters) and ReliableStageParameterExtensions are each declared as plain static classes in more than one file, and their orig_/hook_ delegate types are declared twice. I want these to compile again, with each delegate defined once and every hook event still reachable at its current path.

This file declares the orig_ and hook_ delegates for the fragmentation and reliability settings extensions and for FragmentationUtility.Parameters.Validate. The other files declare classes with the same names to hold the hook events, and they also repeat the same delegates. None of these declarations is partial, so the compiler sees one type defined twice. Even with partial added, the delegate members would still clash. The same pattern probably affects other hook classes, such as ContextMenu and BufferUtils, which also need a look.

I will keep the delegate declarations here, mark every declaration of these classes as partial in all files, and drop the repeated delegates from the files that hold the events. The nested Parameters class has to be partial at both levels in every file, or the merge fails. I could instead move the events into this file, but that would mean bigger edits. Folding everything into one file per class would work too, but it loses the current split.

One thing I have to check is that the short names here, NetworkSettings and int, resolve to the same types the events expect. The other files spell out global::Unity.Networking.Transport.NetworkSettings and System.Int32, so this file's using directives must point to the same namespace. The doc comments in the files that lose their delegates carry useful notes, so they may be worth moving here. A test should build the project and confirm that each hook event can add and remove a handler typed by the single delegate declaration.